UIController has some clutter that makes it harder to read. Awake repeats the same singleton comment, the pause-menu region label is garbled, and ShowDamage looks up a component it probably already holds. I want it tidied up with no change in behaviour.

In Awake, the two comment lines above the Initialize Singleton region say the same thing as the comments inside it, so I am dropping the outer pair. The region label "Controls Pause Menu PanelFade + GameObject nn opf n" is garbled, and it should read "on/off". ShowDamage calls damageRect.GetComponent<RectTransform>() to set anchoredPosition. That lookup is redundant if damageRect is already a RectTransform, which it probably is. I still need to check the field's declaration. If it is a RectTransform, setting damageRect.anchoredPosition directly targets the same component and skips a lookup on every damage hit. If it were some other type, the direct access would not compile, so the compiler confirms the assumption.

Alongside this, a comment in StoreController's PurchaseResult mentions a 250-coin example that the check does not depend on, so I am trimming it. None of these edits should change runtime behaviour. A quick check should confirm that ShowDamage still places the marker at WorldToCanvasPt(vec), activates it, and plays "playerDamage".